In the Rhino pack editor (and the Land Raider one), choosing an honour metal such as Gold or Bronze as the main colour does not survive being read into the generation settings. The main colour is always saved as a plain HTML colour, so the mode and value no longer match, and generated parts probably do not get the metal's colour. The editor should save and restore the main colour so that every colour mode, honour metals included, paints the body correctly and restores on reload.

Today the manager writes settings.DefaultColor with ColorTranslator.ToHtml(modelControl.scDefault.Color) and reads it back with ColorTranslator.FromHtml(settings.DefaultColor ?? string.Empty). Both steps assume the string is an HTML colour. But DefaultMode can be HonorMetal, and then the string should probably hold the metal's name. The painting side then probably cannot resolve the value to the metal, so the body colour comes out wrong. The rivet colour is a Color field and is passed straight through, so that path does not change.

The engine already has IColorService, which converts between a mode and its stored string. I will use it in both directions instead of extending the ToHtml/FromHtml special-casing in this manager. On save, SetColor(mode, color) needs the mode, so DefaultMode has to be assigned before DefaultColor. On load, GetColor takes decorate settings and camouflage coordinates. A saved variant carries no decorate settings, and the editor has no camouflage, so I pass a null CamoPatternMapDecorateSettings, cast so the right overload is picked, with zeros for the coordinates. The old code replaced a null DefaultColor with an empty string. I still need to check that GetColor copes with a null value.

The Land Raider manager has the same code and needs the same fix. The constructor test should stop building the settings by hand. It should set an honour metal and a rivet colour on the real editors, call GetSettings, and assert that the chassis paints with ImageManager.HonorColor for that metal and the reliefs paint with the rivet colour.